The ledger PDF builder is cluttered with noise that makes it harder to read and maintain. Regex, MigraDoc style and colour types are spelled out with full namespaces, often several times on one line. There is a counter that is declared but never used. There are also extra local copies made for the voucher render lambda that add nothing. Please tidy this up with no change in behaviour, matching the cleanup going on in the neighbouring Tally service code. The rendered ledger, its reversal detection and its name cleaning must stay exactly as they are.

Right now the service names its regex, style and colour types in full wherever they appear. The reversal pattern is built as a System.Text.RegularExpressions.Regex with System.Text.RegularExpressions.RegexOptions. The Normal style is a MigraDoc.DocumentObjectModel.Style. The four colour fields and the Rgb helper all carry MigraDoc.DocumentObjectModel.Color. The name-cleaning helper calls System.Text.RegularExpressions.Regex.Replace in full too. None of this changes what the code does. It only makes the lines long and hard to scan, and the other files being tidied in the same pass are dropping the same prefixes.

I want to use the short names Regex, RegexOptions, Style and Color. That only works if the file imports System.Text.RegularExpressions and MigraDoc.DocumentObjectModel, so I have to confirm those using directives are there or add them. The real risk is Color and Style. If System.Drawing or some other namespace with a Color or Style type is also imported, the short names become ambiguous and the build breaks. If that happens, a using alias is better than going back to full names, so I need to check the imports before relying on the bare names. Document, Unit and the table types already appear unqualified, which probably means the MigraDoc namespace is already imported.

In the statistics setup, advanceStatCount sits on the same declaration line as receiptStatCount. Nothing else in the file reads or writes it. The advance total itself, advanceStat, stays as it is. I only drop the dead counter so it stops suggesting an advance count is shown somewhere.

Inside the voucher loop the code copies v into a local called captured and showDate into a local called sd. The only reason is so the Render lambda can use them later, during pagination. That defensive copy only matters if v or showDate is shared across iterations. If the loop is a C# foreach, each pass already gets a fresh v, so capturing v directly is correct. The lambda already captures after directly, which is consistent with that. For showDate I need to check where it is declared. If it is a local declared inside the loop body, capturing it directly is the same as capturing sd. If it is declared outside the loop and reassigned each pass, the copy is doing real work and I must keep one. I am only removing it on the understanding that it is per-iteration. The comment saying the lambda needs the voucher, date flag and balance "as they stand now" still holds either way, so I leave it. I also keep the Has and Wrap height logic untouched.

The regex patterns themselves stay exactly the same. That covers the reversal alternation, the IgnoreCase plus Compiled options, and the trailing "- (from ...)" strip with its Trim. The Rgb bit shifts do not change either. The neighbouring company-info code has its own from-suffix regex, which makes the dash optional. I leave that difference alone, since this is a naming cleanup and not a behaviour change.

For tests, the most useful check is to render a ledger before and after and compare the output. The fixture should include dated and undated rows, so that each voucher's date flag and running balance come out right in the paginated PDF. It should also have several vouchers, because that is where a closure bug would show up. Small unit checks on the name cleaner would also help: a name ending in " - (from year start)" loses the suffix, the same text in the middle stays, and null gives an empty string. A "dishonor"/"dishonour" pair should still be flagged as a reversal. Beyond that, a clean build is the main proof that the short names resolve.